When a parse, cast or port exception hits inside either SendCommandToPrinter overload, the catch block overwrites the response's error code and description with a generic protocol error. That replaces whatever the printer exchange or the last-error follow-up already put there. The handler should only log the exception and return the response exactly as last assigned, and the doc comments should say so.

Today both overloads, the one taking logenable and the one without it, end in a catch that logs the exception through AppLog.LogMessageOnFile. It then sets response.ErrorCode to GlobalConst.E_PROTOCOL_ERROR and response.ErrorDescription to ex.Message. So every failure from the port check onward gets relabelled. That includes a cast error inside a switch case, and a throw during the 0xD7 / GET_LAST_ERROR follow-up after that follow-up has already copied the printer's code onto the response. Writing to response inside the catch also assumes response is non-null at that point. If the throw comes before any case assigns it, that is probably not true, and then the catch itself would throw. I am removing the two assignments in both overloads, not guarding them, because the wanted outcome is that the catch leaves the response untouched.

The consequence has to be documented clearly. A case that assigns its object early, for example the FM status one, and then fails while slicing data or parsing a date now hands back a partly filled object that still carries NoError / NO_ERROR. Callers that branch on ErrorCode therefore need a look. The summary comments and the inline comments in both files currently promise the protocol error, so I am rewording them to say the exception is only logged. A test should force a bad element type in a switch case and check two things: the returned object is the one that case created, and its ErrorCode is unchanged. A second test should check that a printer error code written by the last-error follow-up survives a later exception.